Using Cut when the clipboard is held by another process loses text. The copy is retried briefly and then silently skipped, but the cut is still broadcast, so the selection can be removed without ever reaching the clipboard. Cut should only remove text once the copy actually succeeded.

Right now the Copy/Cut branch calls RetryUntilSuccessfulOrTimeout with a 50 ms budget. Its lambda catches the COMException and returns false, so a busy clipboard just means the copy is skipped. The result of that call is thrown away. When tool.Id is ToolIds.Cut, CutSelectedText runs no matter what. That broadcasts a cut, and whoever handles the message removes the selection even though nothing was copied. I'll keep the boolean the retry helper returns and require it alongside the Cut check. I'm inferring that it returns whether the lambda ever succeeded, so that needs a check. I'd rather gate at this call site than push the check into CutSelectedText, since the copy result only exists here. I'll also update the comment.

When the copy fails, Cut no longer enters the early-return branch and falls through to whatever comes next. That path is probably the copy's return value. I still need to confirm what it returns, so that a failed cut doesn't report handled. Plain Copy behaves as before. A test should simulate a clipboard that stays locked past the timeout and assert that no cut is broadcast. It should also check that a cut with a successful copy still broadcasts and returns true.